Enums are now declared as nested types inside a static `Enums` class rather than in an `Enums` namespace, and the resource scan controller no longer builds. Its `using Enums;` directive now names a type rather than a namespace. Its unqualified `Core.GM` calls also need checking, since `Core` may no longer resolve to the `MF` one. Scanning, scan coverage rendering and loading of saved scan records must compile again and behave exactly as before. The same fix is needed in the other gameplay and UI classes hit by the reorganisation.

This controller keeps a per-depth grid of booleans in `_scanRecord`, sized from the planet map's `MapIndexWidth` and `MapIndexHeight`. It picks the next tile to scan, which is the facility tile when nothing has been scanned yet. Otherwise it is the explored, unscanned tile with a scanned neighbour that lies closest to the facility. It tells the map renderer to redraw `EMapMode.ScanCoverage` for tiles that change, and it rebuilds the grid from XML on load. All of this reaches the game through `Core.GM.PlanetMap` and uses `ESurfaceResDepth` and `EMapMode` without qualification.

The break comes from the enum reorganisation. The file imports enums with `using Enums;`, which only works while `Enums` is a namespace. Now that `Enums` is a static class holding the enum types, that directive is invalid. The right form is `using static Enums;`, which brings the nested enum types into scope, so `ESurfaceResDepth.SubSurface` and `EMapMode.ScanCoverage` keep reading the same. I still need to confirm both enums live directly in that class. Elsewhere, `StoryAction.ActionRequirement.ETargetType.Job` is becoming `Enums.EStoryActionReqType.Job`, which fits enums being gathered into one class.

Then there is `Core`. The file already has `using MF;`, so plain `Core.GM` has worked until now. After the reorganisation I expect it to become ambiguous or to bind to the wrong symbol. Probably some other `Core` now takes precedence over the `MF` import, either in the global namespace or pulled in by the static import. That still needs a look. Whatever the cause, writing `MF.Core.GM` everywhere removes any doubt, and the other files touched by this work use the same spelling. I could instead add a `using` alias, or rename whatever `Core` is shadowing. But an alias would differ from file to file, and a rename spreads well beyond this controller. Full qualification is local, plain, and easy to grep for.

I am keeping this strictly mechanical, so runtime behaviour must not change. The null guard on `PlanetMap` and `Renderer` before the coverage updates stays as it is. So does the `prev != ActiveScanTile` check, the choice of the facility tile when `ScanTotalForDepthPercent(depth) == 0`, and the distance ordering. Load still fills `x = i / MapIndexHeight` and `y = i % MapIndexHeight`, and a missing depth key still gets a new grid. `ScanAllTiles` and the single-tile completion path call `Renderer.UpdateForMapMode` without a null check today, and I am leaving that as it is.

The same rewrite is needed wherever `Core.GM` appears unqualified, or `Enums` is used as a namespace. That includes expedition data, which docks and spawns vehicles at the facility neighbour, and the vehicle list UI with its embark and dock callbacks, windows and dialogs. It also includes POI data, which uses game facts, Lua conditions, the database and story requirements. POI data also has to switch to the new requirement-type enum. Other files not open to me probably need the same treatment, and I will find them with a project-wide search and a compile.

For tests, the first check is simply that the project compiles with no ambiguous `Core` references and no namespace errors. After that, a scan run should pin down the behaviour. The first scan for a depth should land on the facility tile, the next one on the nearest explored unscanned neighbour, and `ScanAllTiles` should mark every tile and fire `CBPlanetMapTileScanComplete` for each. A save and load round trip of the scan record should restore the same grid for both `SubSurface` and `Deep`.